The clan screen has no working tasks page. The host builds the clan panel's tabs, lists and buttons for members, requests, the clan list, the log, donations, skills and the shop, but the clan's tasks tab is not among them. That leaves players with no way to see the clan's set of tasks, pick one, or take it and hand it in from the clan panel. The tasks tab should be built like the others. Its list should show each task with its stars, only one task should be selectable at a time, and one button should act on the chosen task.

ClanScreen wires the clan prefab by hand. It runs one loop over the tab names, making each a toggle in group 53 that calls ChangeTogVlaue. Then it builds each page: the skills page gets a UITable on its list and a hidden row template whose learn button is hooked up, and the shop page follows the same pattern. "ClanTask" is missing from the tab list, and nothing prepares panel._clanTask. The client side is being extended elsewhere: rmis_res now fills the clan's set and calls _clanTask.RefreshClanMis, and get_clan_rmis_info now sends tp 12 with the set's id. All of that is useless until the page exists on the host prefab.

I will add "ClanTask" to the tab loop so it behaves like the other tabs. The page itself gets the same treatment as skills and shop, with a UITable on taskParent and a hidden row template. A task row differs from a skill row, though. It has no button of its own. The row itself is the selection, so I make it a UIToggle in group 57, a group no other control here uses, so choosing a task only unselects the other tasks. Its onChange goes to OnClickTask. Each row carries five star sprites under its stars object, and I find them with Objects. A single btn_do button on the page calls OnClickDo. It needs a BoxCollider so it receives clicks. The page's btn_label is moved under that button so the caption travels with it, and the label's "Background" child gets a sprite to serve as the caption's frame. I am not using Wire on the task template, because that is built around a row with a button, and this row has none.

The doc comment needs to describe the new page. The new social test, a clan task taken from the clan's page, done and handed in, is expected to pass step 16. It should pin down that the page opens, that the row toggles select a task, and that the button acts on the selected task.